The project listing page under Projects is moving from List.aspx to Lists.aspx. The detail page still sends users back to List.aspx when they are not logged in, have no id or an invalid id, or have no rights on the project. The tests also request List.aspx. Every redirect and test should point at Lists.aspx, so that bounced users land on the real listing page and the tests check the live URL.

The detail page's code-behind calls Response.Redirect("List.aspx") in five places. The cases are: no membership user, no "id" key in the query string, no user id from GetUserId, an id that Guid.TryParse rejects, and a user who is neither in the project according to ProjectService.IsUserInProject nor in the "admin" role. These redirects are relative, so they resolve inside the Projects folder. Each one needs to become "Lists.aspx". Keeping a stub List.aspx that forwards to the new page would be an option. I'd rather not keep two names for one page, so all references move to the new name. The page itself is probably renamed in the web project. I still need to check menus, links and site maps for other references.

In the tests, the listing test loads Projects/List.aspx anonymously, then as a plain user, then as an admin. It checks that Detail.aspx links are hidden from the anonymous visitor and that each user sees the right project names. Those requests move to Projects/Lists.aspx. The detail-access test must assert that a stranger and an anonymous visitor end up at a path ending in "/Projects/Lists.aspx" and that the stranger never sees the SharedKey. That pins down where the redirect lands.